Save locations, file names and format versions are typed as string and number literals wherever saves are read, written, deleted or checked. The profile save code repeats "__SavedProfiles", "p_" and version 1 inline. These should come from one shared place so they cannot drift apart.

In the profile code, loading calls GameSaveManager.Read with the literal location "__SavedProfiles" and a name from GenerateSaveName. That name is "p_" followed by the profile id. Saving calls GameSaveManager.Write with the same location and version 1. The gameplay autosave and the resume button likewise spell out "__Saved" and "a_auto" in several places. Changing a location or bumping a version would mean hunting down every copy, and one missed spot would break loading without any error.

I'll point these uses at GlobalConfig constants: PROFILES_LOCATION, SAVED_PROFILE_FILE_PREFIX and PROFILE_FILE_VERSION. The autosave code moves to its own location, prefix, name and version constants. The values probably have to stay the same as today ("__SavedProfiles", "p_", 1), or existing saves will stop loading. A test should check that a profile written before this change still reads, and that the save name is still the prefix plus the id.